When a flange's radius is raised until its fold eats up as much of the base plate as the plate keeps, and that fold is then split into several smaller folds, the pre-trim of the faces can keep the wrong piece of a face. The part then unfolds wrongly even though the right outline exists. The trim should always keep the side the fold actually runs into, whatever the sizes of the two pieces. The regression test for split-after-radius-change is also too loose to catch this: it accepts any outline width in a broad range. It should pin the exact developed length.

Today, when a face is trimmed by the fold's trimming pattern, CustomLib3D.Trim gets null where it could get a direction. Which side survives is therefore left to Trim itself. I have not checked its exact rule. It probably falls back on something like relative size or curve order, and that breaks down when the two pieces are equal or close. A 110 wide plate with a radius 55 fold is exactly that case: the fold start sits at 55, so the fold takes as much as the plate keeps. Once the fold is split in 4 at radius 1.92, the plate should end at 53.08, and the ambiguity shows up. The old scenario (200 x 50, 30 mm flange, split in 3) never hit it, because the plate piece was clearly the larger one. Its assertion only asked for a maximum X between 200 and 300, so a wrong but plausible unfold would still pass.

I will give Trim a direction instead of guessing. During the pre-trim I already have vStartFolding, the fold's start vector, which points from its edge into this face. That is exactly the side to keep. I pass it only when bPretrim holds and the vector is non-zero, and keep null otherwise, so every other caller behaves as before. The alternative, comparing piece areas after trimming, is the same heuristic that fails on the tie.

The test moves to the tie case: a 110 x 60 plate, a 40 mm flange on the right edge, radius 55, then a split in 4 at 1.92. It should pin the plate's trimmed corners at X 0 and 53.08 over a height of 60. It should also check that the unfold gives four external contour entities starting at X 0, a height of exactly 60, and a maximum X of 178.91 to two decimals, so that a wrongly kept side cannot pass.